Several test classes in the security test suite repeat the same boilerplate. Each one sets up a SQLite database file with a single table, computes a file's SHA-256 as lowercase hex, or grabs a free loopback port. These copies can drift apart and clutter the tests. The common setup should live in one shared test helper so each test states only what it checks.

Right now the per-user log, snapshot storage and user-log upgrade tests each open a connection through Storage.GetConnection on a fresh path and run a create-table statement. The process-creation and crypto tests each hash a file with SHA256 and format it as lowercase hex without dashes. The driver host setup and the web client test each start a TcpListener on port 0, read the port and stop it. The shared TestFiles class already hands out temporary paths, so it is the obvious home for these, rather than a second helper class. I'll add a database builder that takes a name plus the create statement and returns the path. I'll also add a file hasher and a free-port finder, and move the SQLite, crypto and socket usings there.

Callers then drop their now-unused usings. The upgrade test passes its hand-written older table schema as the statement, so the helper must accept any SQL and not just a known table constant. The hasher must keep producing exactly the lowercase, dash-free format, since it is the expected value against Crypto.GetSHA256 and ProcessHash. The port helper has the same small race as before, because the port is released before use. That is unchanged. While in MyWebClientTests I'll also drop the serving task handle and its wait. The existing tests should pass unchanged as the check.